The multimedia timer wrapper class is named Win32TImer, with a stray capital I. That misspelling spreads to every place that uses the class: the sampling code that creates it, its tick handler signature, its capability lookups and its field. The class should be spelled Win32Timer everywhere so the name reads correctly and is easy to search for. Behaviour must not change at all.

The timer class is declared as Win32TImer, and the sampling code uses that name in several places. It builds _w32tmr from sample_Tick and a period in milliseconds. The SampleRate setter clamps the period between Win32TImer.Caps.periodMin and periodMax. The sample_Tick signature names the class both as the sender type and as the qualifier of the nested Win32TimerEventArgs. The private field is typed with it too. The nested Win32TimerEventArgs is already spelled correctly, so only the outer class name is wrong. Because the name is typo-prone, any new code is likely to repeat it or fail to compile until someone copies the odd spelling. I'm doing a plain rename and not adding an alias or a forwarding subclass, because the class is internal and an alias would keep the wrong spelling alive.

The rename has to cover the whole timer file as well: the class declaration, its constructor and finalizer, the TickHandler delegate, and the self-references to TIME_PERIODIC and Caps.periodMax in Start and the Period setter. Other files in the assembly probably reference Win32TImer as well, so I still need to search the project for every remaining use. Nothing about the logic changes: the clamping, the early return when the period is unchanged, the 0 that disables the timer, and the handling of the _ppu packet all stay as they are. A clean build is the main check. A quick run that confirms the tick handler still fires at the requested rate covers the rest.